Every caller of the skill slot's setSkillButton and resetPoint has to pass an added-point value, even when nothing has been added, which is the usual case. Callers should be able to leave that argument out and get zero added points, and existing callers should keep working.

setSkillButton takes the slot's index, skill, tooltip delegate, remaining-point delegate and an addedPoint int. resetPoint takes remainPoint and addedPoint. resetPoint stores addedPoint in _addedPoint and, for a live slot, calls setLevel with remainPoint. Both currently require addedPoint. Probably most call sites pass 0, and new callers coming with the surrounding changes would otherwise have to repeat that. A default of 0 on both parameters covers this. Adding separate overloads would mean more code for the same effect. Callers that pass a value behave exactly as before.

The ordering comment in setSkillButton stays true: cost and cap are set before resetPoint because setLevel divides by _useSp and compares against _maxLevel. I won't change that. I still need to check that no delegate or reflection call depends on these exact signatures, since optional parameters don't help those. A test should check that calling either method without addedPoint gives the same level and _addedPoint as passing 0 explicitly.